When a script step throws while a script runs, the run leaves things in a half-finished state. The trace never gets the matching "leave" entry for the failing step, so the enter/leave records in the EPC trace go out of balance. The script also keeps pointing at the failed step as its current item after the run has ended. Exceptions should still propagate to the caller. The trace and the current-item state should be correct whether a step finishes normally or throws.

At present the run method walks `Items` and, for each step, sets `currentScriptStepItem` and writes an `EPCallState.Enter` trace record. If test automation is running and the script is not aborted, it raises `BeforeScriptItemRun` and calls `t.Run()`. Otherwise it logs the "Script aborted at" warning. After that it writes the `EPCallState.Leave` record, increments `currentIndex`, and after the loop clears `currentScriptStepItem`. All of that cleanup is straight-line code. An exception from `t.Run()` or from a `BeforeScriptItemRun` handler skips the Leave record and leaves `currentScriptStepItem` set to the failing step. Anything that reads the current item afterward, or any trace consumer that pairs Enter with Leave, then sees a stale or unbalanced state.

I don't want to catch and swallow the exception, because callers probably depend on it to fail the test. So I'll use two finally blocks. The inner one wraps the per-item body so the Leave trace is always written, with the same `currentIndex` and `Items.Length` as the Enter. The outer one wraps the whole loop so `currentScriptStepItem` is always reset to null. I'll leave `currentIndex++` outside the inner finally. On the normal path it runs exactly as before, and on the exception path the loop is being left anyway. The `return true` and the aborted-path behavior stay the same. A test should make one step throw and check three things: an Enter/Leave pair is traced for that step, the exception still reaches the caller, and `currentScriptStepItem` is null afterward.